When a bordered object is split across pages or rows vertically, its top and bottom border and padding inset is suppressed or kept according to the horizontal split setting instead of the vertical one. This causes wrong spacing at vertical break edges. The top and bottom insets should follow the vertical split mode.

The getters that compute the top and bottom insets return zero when the piece is not on the outer edge (IsTopEdge or IsBottomEdge is false) and the split mode is BordersSplitMode.None. Otherwise they return half the border width plus the padding. The problem is that both getters read RenderObject.BordersSplitHorzMode. A break that creates a non-top or non-bottom edge is a vertical split, so whether the border repeats there should depend on BordersSplitVertMode. As written, setting only the vertical mode has no effect on these insets, and setting the horizontal mode changes them when it should not. The likely mix-up is about which edges each mode governs.

The fix is to switch the top and bottom getters to BordersSplitVertMode. The left and right counterparts probably need a look to confirm they use the horizontal mode and were not swapped the same way. A test should split an object vertically with the vertical mode set to None and the horizontal mode set to something else. It should check that the inner top and bottom insets are zero and that the outer edges still get border plus padding.